On Edit Simulation's Force Rules page, a rule added with the asset picked and Add shows in the rule grid with each value under the right header. But the grid's columns are not in the order the page uses for its inputs. Skip Prior Year should come right after Treatment and before Cost. The grid should read in the same order as the form so users can scan rules without hunting.

The current test, ForceRulesPage_ShowsAnAddedRuleUnderItsHeaders, builds a dictionary from each visible column's HeaderText to the first row's cell value. It then looks values up by header name. That proves each value sits under its own header, but it says nothing about the order the columns appear in. The expected list puts Cost before Skip Prior Year, which is probably the order the grid has today. I need the grid to show Year, Unique Asset Id, Treatment, Skip Prior Year, Cost. The column setup lives outside this test and still needs a look, most likely where the Force Rules grid defines its columns.

For the test, I sort the visible columns by DisplayIndex rather than by Index, because DisplayIndex is what the user actually sees. Then I assert two things: the header sequence, and the first row's values read in that same order (1, "A1", "Reseal", true, 0.0). Together these catch both a misordered grid and a value bound to the wrong column. Hidden columns stay filtered out, so any helper columns do not disturb the order check.